When a product's royalty rows are saved from the product editor, the override percent is written into the SQL command using the machine's regional number format. On systems with a comma decimal separator, the statement breaks or stores wrong values. Saving should behave the same regardless of the user's regional settings.

In ProductEditorForm, the loop over dsRoyaltyProducts builds mystring by concatenating resolved resource fragments with RoyaltyID, AuthorID, the product's ProductID and OverridePercent, then hands it to clsConnection.ExecuteCommand. The IDs are probably integers, so their ToString output carries no culture-dependent separator. OverridePercent, though, is a fractional value, and calling ToString() with no argument uses the current culture. Under a locale such as German it renders as "12,5", and since the fragments between values are probably commas or similar separators, the SQL parser sees an extra value or a malformed literal.

The smallest fix is to format OverridePercent with CultureInfo.InvariantCulture, which always emits a period as the decimal separator, the form SQL expects. Parameterizing the command would be cleaner, but ExecuteCommand takes a plain string here, and changing that reaches beyond this spot. A test should run the save under a comma-decimal culture with a non-integer override percent and check that the stored value matches. Other places that build SQL from numbers in a similar way probably deserve a look too.